On the main form, every button handler for opening a dialog (book, income, outgo, remain, print bill) repeats the same block: create the form, show it modally, dispose it. The duplication makes each handler noisy and invites copy-paste slips when another dialog is added. The handlers should share one way of opening dialogs, and behaviour must stay the same.

Right now buttonBook_Click, buttonIncome_Click, buttonOutgo_Click, buttonRemain_Click and buttonPrintBill_Click each hold an identical using block that constructs a dialog, calls ShowDialog, and disposes it. Only the type changes: BookDlg, IncomeAcc, OutgoAcc, RemainDlg or PrintBillDlg. None of them passes arguments or reads a result, so the only thing that differs is the type. A private static generic helper constrained to Form with a parameterless constructor fits that exactly. Each handler then becomes a single call naming the dialog type.

I prefer this to a helper that takes an already built Form, because construction and disposal then stay together inside the using block and no caller can forget to dispose. The new() constraint needs every dialog class to have a public parameterless constructor. The existing code already calls them that way, so that holds. Naming the helper ShowDialog may read as confusing next to Form.ShowDialog. It is static and generic, though, so the call resolves to it without trouble. The return value is still discarded, exactly as before. There is little to test beyond checking that each button still opens its own dialog modally and releases it when closed.